Moving or mirroring keyframes on the timeline corrupts the animation whenever keys share columns. When a selection is dragged so that a moving key lands on another key's column, the wrong animation key is deleted in the engine. If the column belongs to another key in the same selection that has not been placed yet, the operation can fail. Mirroring a box range also drops keys inside the range that the box never selected. Keys that collapse onto the same column on load can carry a stale index. All of these edits should keep engine and timeline consistent.

I'll start with the move path. For each entry in listMoveKeyItem it looks up the item at IndexTmp and sets its new Index. If dicKeyItem already holds that column, it records item.ID into listKeyDel and removes the occupant. Only after that does it remove the item's own IndexTmp entry. This has two faults. The ID queued for deletion belongs to the moving key, not the occupant it displaced, so the engine is probably asked to delete the key that was just moved while the real occupant lingers. The occupant may also be another selected key that has not been processed yet. Removing it means a later lookup of dicKeyItem at its IndexTmp throws. A key whose new index equals its IndexTmp hits the first fault directly, because it finds itself as the occupant. The camera loop has the same shape and the same faults.

I want to take every moving item out of the dictionary before placing any of them. I'll collect them with ConvertAll on IndexTmp, remove all their IndexTmp entries, and then run the placement loop over that list. With the movers gone, anything still at a target column is a key that stays, so queuing dicKeyItem[item.Index].ID is the correct occupant ID. I considered sorting the moves by direction so no mover steps on another, but that breaks down when two moves land on the same column or when the moves reverse order. The take-all-then-place approach avoids that. If two movers share a target, the first placed one becomes the occupant and is removed. Its engine key is queued for deletion, which matches a last-writer-wins rule. I still need to check that listKeyDel and listCameraDel are consumed afterwards with a DeleteAniKey call.

The mirror path builds dicTempKey and dicTempCamera from the mirrored keys and then copies everything outside nStartIndex..nEndIndex. Any key inside that span is lost whether or not the select box held it. I'll widen the copy condition so a key the box does not hold is also kept, using ContainsKeyItemInSelectBox and ContainsCameraItemInSelectBox on its column. Such a kept key can now collide with a mirrored key that landed on its column. When that happens, the mirrored key wins and the stayer's engine key is deleted through IVIZZARD.DeleteAniKey, so the engine never keeps an invisible orphan. Outside keys still cannot collide, because mirrored columns stay in the range. I'll update the comment above the temporary dictionaries to say that unselected in-range keys stay unless a mirrored key takes their column.

The load paths convert engine times to column indices. When two keys round to the same index, the later one replaces the earlier one in dicKey or dicKeyCamera. In that branch the replacing item's Index is not set to the column, while the insert branch presumably sets it. A stale Index would mislead later code that compares item.Index against the dictionary key, including the move logic. So I'll assign pair.Value.Index = index before the overwrite in both loads.

Some edge cases need care. A key moved by zero columns must survive both in the dictionary and in the engine. Movers swapping columns, A to B's column and B to A's, must both survive without an exception. A mirror whose box covers only part of the range must leave the other in-range keys untouched unless a mirrored key overlaps them.

Tests should cover several cases: dragging a selection so each key lands where another selected key was; dragging onto an unselected key and checking that the occupant's ID, not the mover's, is deleted; mirroring a partial selection; and loading two engine keys that round to one column, then checking that the surviving item's Index equals its dictionary key.